In AdvertsManager, the interstitial display path and the hasVideo check use cryptic local variable names (`na`, `ef`). This makes the ad-selection and rewarded-video logic harder to read and maintain. The locals should be renamed to describe what they hold, and behaviour must not change.

After the loop over networks, the interstitial method asks getNetworkToShow(availableNetworks, false) for a network. It stores the result in `na` and calls showInterstitial on it when it is not null. In hasVideo, when useObvenor is set, it keeps ObvenorAdsManager.HasRewardedVideo() in `ef`, logs "HAS REWARDED VIDEO: " with it, and returns it. Neither name says what the value means, so a reader has to trace the calls to follow the logic. I'm renaming them to `netToShow` and `hasRewardedVideo`, which match what the calls return.

This is a pure rename of method-local variables. The null check, the log text and the return value all stay the same. Nothing outside these methods can refer to the locals, so no other code needs updating. I'm leaving the control flow alone rather than inlining the values: the null guard and the log line both need the value named. No new test is needed. Existing behaviour is unchanged, and a compile plus the current ad tests, if any exist, should be enough.